Across the UI and controller code, local variables are often named `temp`, `temp2` or `tt`, which hides what they hold. In the generals training choose-item renderer, the hero table record is called `temp` and is used across several statements. Give such variables names that say what they contain, so the code is easier to read and review. Nothing on screen should change.

In the renderer's data setup, `XmlModel.Get<XmlHero>` is looked up with `mValue.hero.hero_id` and stored in `temp`. That record supplies `mLblName` with the hero name and `mLblBing` with `arms_id`. Further down, after the quality and body setup, it supplies the base commander, strength and intelligence values, which are added to the hero's `*_added` bonuses to build `mLblShow`. Because the first use and the last use are far apart, a reader who reaches the stat line has to scroll back to learn what `temp` is. I am renaming it to `xmlHero`. That fits the type and keeps it separate from `mValue.hero`, the runtime hero data that sits next to it in the same expressions. A shorter name such as `hero` would be easy to confuse with that field.

This is the same cleanup I am doing in other files, where `temp` becomes `alert`, `level` or `parts`, `temp2` becomes `letterXml`, and `tt` becomes `hasFile`. The change is a pure rename inside one method. Every reference has to be updated together: the name, the arms label, and the three stat terms. A missed reference would fail to compile rather than change behaviour silently. No logic, string key or ordering changes. A test, or a quick check in the scene, should confirm that for the same hero data the name, arms, level and stat text are exactly the same as before.